Some local variable names in the load line zone user control are hard to read. One is a misspelled culture variable, `validdcultureInfo`. Another is a trimmed zone description called `zoneDescriptionForShipLength2`, which is just its source name with a "2" on the end. The map code that opens the load line info dialog has a similar problem: the clicked point is called `lowerLeftLl`. These names should say what the values are, and behaviour should not change.

In the user control's constructor, `validdcultureInfo` is a copy of the current culture. The code gives it a custom DateTimeFormatInfo with the `HH:mm` short time pattern and assigns it to `dpDate.Culture`. Its only role is to be the date picker's culture, so I'll call it `dateCulture`, which also removes the doubled "d". In the zone-description loop, `zoneDescriptionForShipLength2` is the trimmed form of the loop variable. It is checked for the "(>100m)" or "(<=100m)" prefix depending on `longerThan100m`, and then split on ')' to get the text for `zoneDescriptionToUse`. `trimmedZoneDescription` says what it is. I'll keep the loop variable's name, because the trimmed name is now clearly different from it.

In the map code, the dialog handler calls `DrawControl.GetGeographicPoint` on `_mouseRightClickPos` and stores the result as `lowerLeftLl`. That point is where the user right-clicked, not a lower-left corner, so `clickPosition` fits better. Every change is a local rename, and each variable is used only inside the block that declares it. Behaviour, the prefix checks and the culture setup all stay the same. There is no new logic to test. A build and a quick check that the date picker and the zone description still display as before are enough.